The end-to-end test for creating a pattern from chosen elements (J20) only covers pages. The "add pattern" form also lets an admin tick lists, but nothing checks that a chosen list ends up in the saved pattern and its downloaded XML. A regression there would go unnoticed. The test should create a list, select it alongside the page when building the pattern, and confirm the downloaded pattern contains that list.

Today J20 creates a fresh page, loads the /_admin/addpattern form, and finds the page's form index by matching the hidden `Pages[n].Element.Name` input. It submits the form with only that page's `.Checked` field set, then checks duplicate-name handling, download, restore and delete. The downloaded XML is asserted to contain the page's StaticName and not the "Главная" page. Lists are never touched, so list selection in pattern creation is untested. I'll create a list with NewName("patlist") by posting Title to /_admin/addlist. Then I'll locate its checkbox in the form. Lists appear to be nested as `Lists[i].ListsNames[j]`, probably grouped per list type, so the regex has to capture that two-level prefix before `.Element.Name`.

The FormFields filter then keeps both the page's and the list's `.Checked` fields. After the download I'll add an assertion that the list's StaticName appears in the XML. I'm keeping the existing "Главная" exclusion check, because it still shows that unchosen elements stay out. If the regex fails to match, the index is empty and the filter would match a bare ".Checked" name. That is unlikely to exist, so the test would probably fail at the new XML assertion rather than pass by accident. The test name changes to mention lists. No production code needs to change.